The finish tests cover one floor-tile drop with two separate tests. Each boots the program, opens the room, drags the tile from "Floors" and drops it. One checks that the floor takes the tile. The other checks that the drag picture is gone afterwards. The setup is duplicated, and each boot adds run time. Both outcomes should be checked in a single E1 test on one drop.

Today E1_FloorTileDroppedCoversTheRoomFloor waits until room.floorTextureID equals TileID. It then asserts the floor texture's ProductID and a TexSize of "600_600". E1_DragPictureGoesAfterAFloorDrop repeats the same boot, OpenRoom, Tile and Drop2D at (1500, 1500), waits on the same condition, and only then asserts that DragImage.Instance.dragimage is not active in the hierarchy. Both are checks on one drop, so I am folding the drag-picture assertion into the first test after the texture-size check. Then I delete the second test and widen the E1 comment to say the drag picture, with its hint and cancel button, is gone.

Putting the assertion after the RunUntil matters. The picture should only be checked once the floor has taken the tile, as the separate test did. Checking right after the drop could see it mid-teardown. Merging means a failure in the texture asserts hides the drag-picture result, and I accept that in exchange for one fewer boot. The same kind of merge is probably being made in the waist-line and edit-plan tests. Nothing outside this test file should need to change.